The tutorial can't be played through in the generated level scene. In the food step, the bowl and kibble sit behind the main camera, and the bowl floats with nothing under it. In the wool step, the tins float above their shelves at a different spot for each level, the thrown ball can roll off a small ground patch, and the level script pairs its children with tin scripts wrongly, because the shelf is a child too. I want a player, or an automated test that drags kibble to the bowl and throws wool balls at the first level, to finish each step so the tutorial advances to the end.

The scene builder places the main camera at z −8, but the bowl sits at z −11.58 and the kibble at z −14. Both are behind the camera, so a drag from kibble to bowl has nothing visible to hit. I'll pull the camera back to z −16 and raise it a little, keeping the same 15° tilt. That puts the food setup in front of the lens while the wool area further forward stays in view. The kibble start moves to z −14.5 and y 2.9, still in front of the new camera.

The bowl is a trigger box with no support beneath it. I'll add a table under it, a box whose top lands at y 2.7, which is where the bowl's bottom already is. I'll also lower the bowl's BoxCollider center by 0.2, so the trigger volume reaches down toward the table surface where dropped kibble ends up. The bowl needs one more step: the builder currently chains Add<BowlScript> onto the Box call, so I'll keep the object in a variable before adding the script.

For the wool game, each level is built at x 3 + index. Its shelf sits 0.35 below the level, and its tins are stacked upward at 0.3 intervals. The tins float: the shelf top is at −0.8, while the lowest tin's bottom is at −0.65. The ball waits at x 2.8, so it isn't lined up with most levels. I'll place every level at the same point, (2.8, −0.75, 4), right in the ball's path, and give it a wider shelf (1.6) whose top is exactly at the tins' bottom (−0.9). The tins will stand side by side at 0.3 spacing, starting 0.3 left of center, so level 0 has two tins and level 2 has four, all on the shelf. Sharing a position is probably fine because the levels are created inactive and presumably only one is shown at a time. That still needs a check in WoolGameScript.

The wool ground is 20×14, centred at z 6, so its near edge is right at the ball's spawn z. Balls and knocked tins can fall off the edge or past the sides. I'll make it 60×60 so everything lands on the ground tagged "ground". I'll also give the ball and the tins a mass of 20. The tins are kinematic until hit, and once they turn dynamic, heavier bodies on both sides should make collisions fall the same way every time instead of tins skittering off.

LevelWoolScript sizes its tin array by transform.childCount and reads TinCanScript from each child by index. The shelf is a child of the level as well, so one entry comes back null. Switching it to GetComponentsInChildren<TinCanScript>(true) collects exactly the tins, inactive ones included, and the start positions are then recorded from that array.

Tests should pin the whole flow. One test drives the tutorial from step 3 to its close at 15. In it, kibble dragged onto the bowl repeatedly has to advance step 3. Four throws of whichever numbered wool ball is waiting at the throw spot, aimed at wool_level_0, have to clear the level and advance step 5. Finding that waiting ball is worth a small helper that checks the ball instances near (2.8, −0.71, −1.03). The start test should also confirm that the adopted kitten stays close to where it stood, so the move of the camera or the scene doesn't shift the first kitten.